Under Mono, dropping a software module that the node already holds, or opening a project with progress shown, can deadlock. The window's thread pumps messages while the replace or wait dialog pumps on its own thread. The window's thread should stop pumping while such a dialog's thread runs, and the tests should check that it does.

Today the drop handler waits for the ReplaceDialog by looping on ClosedMe and calling Application.DoEvents. WaitDialog also calls DoEvents in GetProgressHandle, in AddMessage's progress path and in ReleaseProgressHandle. So the window's thread pumps while the dialog's worker thread pumps too. Mono's X11 driver handles every window's X events on whichever thread pumps, with shared state that is not locked, so the two pumps can deadlock. The test harness even avoids calling into the window until the project is open. I will make the drop spin on ClosedMe without pumping, and have WaitDialog pump only when workerThread is null. Taking DoEvents out of every progress call would break the case where no worker thread exists.

In this test I queue an empty action for the window's thread with Gui.Later while the dialog is up. It must not run within a second, which shows the window isn't pumping. Pressing No then finishes the drop. The wait-dialog test should likewise run on the window's thread and show that a BeginInvoke stays pending. The harness comment about waiting for the project also needs rewording.